The measurement fields that hold each document's entries and saved copies, such as Measured_delSave1 through Measured_delSave6, Measured_output4 through Measured_output6, and Measured_output33 through Measured_output35, are declared without a value. Until something assigns them they are null. Any code that reads, counts or adds to one before then can throw. Each of these collections should start out usable and empty, so early events or redraws on a document do not fail.

Right now these fields are just declared, so each one is null until some other code assigns a list to it. I still need to check where that happens, probably in a constructor or a load routine. A change event, a restore lookup by the bare index in element 3, or a redraw may well touch one of these lists before the assignment runs, and that would throw a null reference. The same pattern shows up in the other partial class files, where Measured_output7 through Measured_output21 and Measured_delSave7 onward are declared the same way. So I will fix the fields together, not one document at a time.

Giving each field an initializer at its declaration is the smallest change, and it holds no matter which constructor or path runs first. The other way is to add null checks at every use site. That spreads guards through many handlers and is easy to miss in one of them. If existing code later assigns a fresh list, it simply replaces the empty one, so the initializer does no harm. I should look for code that tests these fields for null to mean "not loaded yet", because that check would now never be true. A test should trigger a restore or redraw on a document before any load and expect an empty result, not an exception.